The rating dialog's star-button code is cluttered with unnecessary casts to MonoBehaviour before reaching each button's gameObject. Several other UI files have similar redundant casts. The casts make the code noisier and suggest a type mismatch that does not exist. They should go, with no change in behaviour.

In the rating dialog, the pointer-enter handler and the lookup in the hover method both cast each entry of Buttons to MonoBehaviour just to read its gameObject. Since the result is only compared by reference against hoveredButton, or passed to OnHoverIn, the cast adds nothing if the element type already exposes gameObject, as a Unity component does. Probably Buttons holds Button or another Component subtype, so the compiler resolves gameObject directly. That still needs a quick check before I drop the cast, because if the element type were an interface the cast would be load-bearing.

Removing the casts does not change which object is passed or compared, so FindIndex and the "buttonIndex + 1" rating mapping behave as before. The per-iteration closure capture stays untouched. The same cleanup applies elsewhere, for example the status bar's NavigateTo call, which no longer casts to IScreenAddress. A build is the main check. Existing hover tests, if any, should still show that hovering the first star yields rating 1.